ObstacleContainer's Deserialize and Serialize, and the matching code in ObstacleComponent and PickupSpawn, quietly tolerate missing data. A null info makes Deserialize return without doing anything. Missing move or spline attributes are created on the fly or skipped during Serialize. When a prefab or level file is broken, you end up with a half-loaded obstacle or pickup and no hint of why. We want these paths to assume their data and attributes are present, so a real setup or data error fails at the point where it happens. We also want the serialization code to be simpler to read.

Right now Deserialize bails out when info is null. It also replaces a null moveObstacleAttribute or splineObstacleAttribute with a fresh default instance before using it. Serialize wraps each attribute in its own null check. Inside the spline block it writes moveSpeed and isLoop through a conditional that falls back to whatever info already held when the type is not 曲线. The effect is that a container whose attributes were never set up still round-trips. It just saves empty spline data and default movement, and nothing reports the problem. These attributes are probably serialized fields that Unity populates on the prefab, so a null here points to a real setup fault that is better exposed than hidden.

I am removing the guards rather than keeping them and adding logging. The goal is to make the code state its assumption directly. Any caller that passes a null info, or any object with a missing attribute, will now throw a NullReferenceException inside these methods instead of failing somewhere later. In Serialize, I turn the conditional assignment of moveSpeed and isLoop into a plain `if (type == ContainerType.曲线)`. That keeps the same result, because non-曲线 containers still leave those two fields untouched. AutoClose and the spline node arrays are still written for every type, as before. The same cleanup applies in ObstacleComponent, for the null info and the null multiAnimList, and in PickupSpawn, for the lazily created coinFlyEffect and the Update and DestroySelf checks.

Edge cases to consider: mTransforms can still legitimately be null, so the zero-count handling stays. A test should round-trip a 曲线 container and a non-曲线 container and check that moveSpeed, isLoop, AutoClose and the node arrays match. It should also check that a null info now throws instead of passing silently. Callers that might pass null still need a look.